When the internal AddRange is given an item that already belongs to another gauge, it throws, but the rejected item is left sitting in the target collection. A second gauge's CommonBorders can end up listing a border it does not own, and the same happens in the fillings, fonts, gradients, images, shadows, shapes, value-color map and image map collections. A rejected item should never appear in the collection it was refused by. Items accepted earlier in the same batch may stay, as they do today. The comments describing AddRange should match this behaviour.

Each of these collections has an internal AddRange that skips the CollectionBase hooks so that Owner.NotifyChanged(true) runs once for the whole batch. For each item, the loop calls OnValidate, appends the item to innerList, and then calls base.AttachItem. According to the comments, AttachItem is where the owner check happens. So when an item already owned elsewhere is rejected, it has already been pushed into the list before the exception escapes. The doc comments even describe this: "has already been added to InnerList before it throws". The loop then aborts, and NotifyChanged is never reached.

The fix I want is small: attach first, then append. If AttachItem throws, the item never reaches innerList. If it succeeds, the append follows as before. I considered two alternatives. One is wrapping the append and attach in a try/catch that removes the item on failure. That adds code to nine copies of the loop and still briefly exposes the bad item. The other is pre-validating the whole array so the batch becomes all-or-nothing. That would change the documented behaviour that earlier items stay added, and it is more than this problem calls for. Swapping the two calls keeps the partial-batch semantics and fixes the one thing that is wrong. I should also check whether the ordinary Add path, through List.Add and the CollectionBase hooks, attaches before inserting. It probably does, and if so the batch path ends up matching it.

The same loop appears in every collection here: CommonBorder2, CommonFilling2, CommonFont2, CommonGradient2, CommonImage2, CommonShadow2, CommonShape2, ValueColorMap and ImageMap. All of them need the same reordering, or the inconsistency just moves around. The XML comments need updating too. The CommonBorder2 one should say the failing item is not added. The CommonFont2 one should say "attaches and appends". The CommonGradient2 one should say an already-owned item throws before it is added.

One edge case is the reverse failure: AttachItem succeeds and then the innerList.Add call throws. In that case the item would be attached but not listed. For a plain list append this is very unlikely, so I won't guard against it. As before, when any item throws, NotifyChanged is skipped for the items already added in that batch. That part is unchanged and outside the scope of this fix.

The test should use two C1RadialGauge instances and one CommonBorder. It adds the border to the first gauge's CommonBorders through AddRange, then tries to add it to the second gauge's. AddRange is internal, so the test reaches it through reflection with NonPublic | Instance binding. Because the call goes through reflection, the owner-check failure arrives wrapped, and the assertion has to look at InnerException and expect an ApplicationException. The key assertion is that second.CommonBorders is empty afterwards. That assertion fails with the current ordering and passes once attach comes first.